In GameManager.LoadNextLevel, the local variable holding the active scene's build index is misspelled as "activeBuid". That makes the method harder to read and search. The name should say what it holds, and the level-advance behaviour must stay exactly as it is.

LoadNextLevel reads SceneManager.GetActiveScene().buildIndex into a local named activeBuid. It then computes nextBuildIndex as -1 when activeBuid + 1 reaches or exceeds SceneManager.sceneCountInBuildSettings, and as activeBuid + 1 otherwise. A result of -1 sends the player back through MenuManager.LoadMenu. The logic is fine. The only problem is the name, which looks like a typo and hides the meaning next to the comment that talks about the build index. I'll rename it to activeBuildIndex, which matches nextBuildIndex beside it.

The variable is local to the method, so only this method's uses need to change, and nothing else in the project should depend on it. I won't restructure the ternary or drop the -1 sentinel. That would go past a rename, and the comment already explains the fall-back to the menu. No behaviour changes. If a test exists, it only needs to keep confirming that the last scene loads the menu and every earlier one loads the next build index.